The transfers (Traspasos) report filter form does not set up its controls like the other report filter forms. Its date, lookup, button and data controls are configured with types that do not fit what the screen does: it shows a report. The Informes, Salidas and Entradas report forms have the same problem, each with a different mix of types. All of these forms should build against the Controles library and behave the same way. The date range should work as real date inputs, the lookups as master selectors, the button as a "view report" action, and the data panel as a normal panel.

The form's initialization code sets a type on every custom control. Desde and Hasta are Controles.Componentes.Entrada fields with _Tipo Normal and _TipoDato Fecha. The five lookups, ddlAlmacen, ddlAlmacen2, ddlProducto, ddlResponsable and ddlFamilia, are EntradaConsulta controls with _Tipo Normal. boton1 carries the text "VER EL INFORME" but its _TipoBoton is Imagen. datos1 is a Datos control with _Tipo Ninguno. Titles, locations, colours and the other properties are all reasonable. Only these enum assignments are wrong.

Comparing the sibling report forms helps. They do the same job: a date range, a few lookups and a "VER EL INFORME" button. Yet they use SoloLectura, Aceptar, Tabla, Simple, EditarComoArchivo, ImpresoraVarios and ConsultaEditMaestro for those same roles. That spread suggests none of these values was chosen on purpose. They probably do not match the members the Controles enums actually expose. The library's member names look uppercase (MAESTRO, FECHA, VER, NORMAL), so the mixed-case names probably do not resolve, or they map to the wrong behaviour. I still need to check each enum's definition before relying on that.

The fix is to give every control the value that matches its role. Each Entrada field gets Tipo.MAESTRO with TipoDato.FECHA. Each EntradaConsulta gets Tipo.MAESTRO. The button gets Boton.Tipo.VER, which matches its "view report" text. datos1 gets Datos.Tipo.NORMAL. I could instead add the old names to the library as aliases. That would keep the forms compiling but would preserve the inconsistent behaviour, and the library would then have several names for one thing. Setting the types in the constructor after InitializeComponent is another option, but the designer would overwrite or fight it. The designer file is where these values belong, so I edit them there, inside InitializeComponent.

There are some edge cases. ddlResponsable has _TablaVisible set to false. Moving it to MAESTRO must not make it visible, and it doesn't, because _TablaVisible stays as it is. Desde and Hasta change kind twice, in both _Tipo and _TipoDato. I need to make sure FECHA still gives a date picker that the report code can read the same way it reads the current value. If the code behind the form checks any control's type, for example a branch on Datos.Tipo, that branch has to be updated or it will stop matching. I should search for that.

The same work has to happen in the Informes, Salidas and Entradas report forms, which have a similar control set. Those forms also include ddlCliente and ddlCausa lookups, and they need the same treatment. Some of the forms use short names like Entrada.Tipo through using directives, and others use fully qualified Controles.Componentes names. I'll keep each file's existing style so the designer does not rewrite unrelated lines. Any other report forms in the project that follow this pattern should probably be brought in line too.

For verification, the first requirement is a clean build with no unresolved enum members. After that, a simple test or smoke check should open the transfers form and assert the following: Desde and Hasta report MAESTRO and FECHA, every lookup reports MAESTRO, boton1 reports VER, and datos1 reports NORMAL. It should also confirm that a chosen date range and warehouse pair still reach the report query unchanged, and that ddlResponsable stays hidden.